The RGB-to-CMYK color conversion leaves the colors in form XObjects unchanged. Only the operators in a page's own content stream get rewritten. Any `rg`/`RG` or named-space `sc`/`scn` color set inside a form the page draws with `Do` stays in RGB. Plenty of real files put most of their drawing inside forms, so the output is only partly converted while the reported count suggests the job is done. Color operators inside forms the page draws, including nested forms and forms shared across pages, should be converted the same way page content is.

Right now the conversion loop walks `editor.PageIds`. For each page it opens the content through `PageContentEditor.TryOpenPage`, builds the named spaces with `BuildConvertibleSpaces`, and then walks the operators. It tracks fill and stroke space names, swaps in CMYK replacements, and writes the page back only if something changed. Forms are never looked at. `CollectFrom` already descends through Form XObjects, up to eight levels deep, with a `seen` set, but it does that only to gather images for `ConvertImages`. A form's content stream never reaches the operator rewrite.

To fix this, I first pull the per-operator body out into a local function `Rewrite(operations, spaces)`. It returns the new list when at least one operator changed and null when none did. The page path then calls it on `page.Read()` and writes only when it gets a non-null result, which keeps the current behaviour. The space tracking that starts unset now runs per content stream and not per page.

To find the forms, I reuse `CollectFrom` and don't write a second walker. I give it an optional `forms` list, which it fills whenever it steps into a Form. Image collection is untouched, because the parameter defaults to null. I call it with a synthetic container that holds the page's effective resources, since `CollectFrom` reads Resources from whatever dictionary it's handed. The `HashSet<int>` I pass stays alive across every page. A form shared by several pages is then rewritten only once. Rewriting it a second time would find nothing to change anyway, because its `rg` is already `k`.

Spaces need some care. A form with its own Resources names its color spaces there. So I call `BuildConvertibleSpaces` with the form's id, and that function has to accept a `PdfStream` and use its dictionary, not just a `PdfDictionary`. A form without Resources falls back on the page's spaces. One weak spot: a shared form without Resources is resolved against whichever page reaches it first, because later pages skip it. For the form content, I decode through `PdfStreamDecoder.Decode` with `MaxDecodedBytes`. If decoding throws `InvalidDataException` or `NotSupportedException`, I skip that form rather than fail the whole conversion. I then parse the content, rewrite it, and serialize it with `ContentStreamWriter.Write`. Its dictionary is copied without `Filter`/`DecodeParms`, and `Length` is set to the raw size. The updated stream goes back under the same id through `editor.Update`, so every reference to it stays valid.

I'm not re-compressing the form. Writing it unpacked matches how the page rewrite stores content. It also keeps the appended update easy to inspect, though the file gets bigger. I don't yet know whether `converted` should count forms. I need to check how it's incremented inside the extracted body. The test below expects a `Converted` of 1 for a file whose only color sits in a form, so the count has to include the form's operator.

The test should build a small hand-written PDF. Its page content is just `/Fm1 Do`, and the form, which has empty Resources, holds `1 0 0 rg 0 0 10 10 re f`. After `ConvertRgbToCmyk` with the sRGB and CMYK standard profiles, the test checks three things. `Converted` must equal 1. The appended bytes must contain a `k` operator followed by the rectangle. Those bytes must no longer contain `rg` anywhere. That confirms the form was rewritten and saved as part of the incremental update.